The scene dump printed by Show.Print lists the scene name and the on-screen objects. It does not say which cameras are active or whether sound is muted. Tests cannot check that the mute setting chosen in the menu carries into a match, or that the options buttons toggle it. The dump should report both.

Today Print writes the bracketed loaded level name and then walks Active(), skipping anything not OnScreen. Nothing there tells a test that the sound is off or which camera is rendering. The new match tests want to assert "sound: off" after muting in the menu and "sound: on" after pressing SoundButtonOff in the options. A camera line also helps the augmented-reality camera test.

I'll add one line listing the names of enabled cameras, printed only when there is at least one. For sound, I'll read the real state from AudioManager rather than PlayerPrefs, because the point is whether the setting actually reached the audio. I'll ask GetSfx for the first entry in sfxList and use its mute flag, guarding on an empty list. The AudioManager side also has to set muted from SoundAndMusicIsMuted when a scene loads, so the menu choice carries into the match. Whether that flag actually reaches the sfx sources' mute still needs a look.